When restoring a KJA database from a backup and the restore fails, for example because the backup file is bad or the path is wrong, the database is left offline. After that the application cannot reach its data until an administrator brings it back by hand. On top of that, the restore dialog closes even though it has just reported "恢复数据库失败,请与管理员联系", so the user cannot pick another backup and try again. A failed restore should leave the database online, release its connection, and keep the dialog open for another attempt.

The restore work happens inside FunDBConnectState. It builds a SqlConnection and command inside a try block. It first runs an sp_dboption statement against MSRPKJAConnInfo.SetKJADBName, which probably takes the database offline. It then calls the stored procedure KJARestore_pubs with @DiskPath, built from the FilePath and FileName of the selected row. Last, it runs "EXEC sp_dboption @DBName, 'offline', 'FALSE'" for strDBName. If KJARestore_pubs throws, control goes straight to the catch. The catch shows "恢复备份失败:" with the message and returns false. The statement that brings the database back online is skipped, and con.Close() is never reached, so the connection is left to the pool or the finalizer.

To fix this, I wrap the parameter setup and the stored-procedure call in their own try. The online step goes in the matching finally, so it runs whether the restore succeeds or not. I keep everything inside the outer try/catch, so any failure still lands on the existing message box and a false return. For the connection, I move the SqlConnection construction out of the try and add a finally that closes it. I keep the existing con.Close() on the success path because closing an already closed connection is harmless. The alternative is to bring the database online again from inside the catch, but then the online logic would sit apart from the restore it belongs to. The catch also cannot see sqlCmd, since the command is declared inside the try. A nested finally keeps the paired offline and online calls together.

There are some edge cases. If the online statement itself throws inside the inner finally, that exception replaces the original restore error. The user then sees the online failure instead of the restore failure. I accept this, because a database that cannot come back online is the more pressing problem. If the failure comes earlier, before the offline step, the inner finally is never entered, so nothing tries to bring online a database that never went offline. The online call uses strDBName while the offline call uses SetKJADBName. I should check that these name the same database in practice.

In the caller, the failure branch shows the admin-contact message, but the dialog still closes. That probably comes from the button's DialogResult. I set this.DialogResult to DialogResult.None in that branch so the form stays open and the user can choose another backup.

A test should force KJARestore_pubs to fail, most easily with a backup path that does not exist. It should then check four things. The target database's state is ONLINE afterwards. Both the "恢复备份失败" and "恢复数据库失败,请与管理员联系" messages appear. The method reports false. The form's DialogResult is None, so it has not closed. A successful restore should still leave the database online and close the dialog as before.